The site tags query misbehaves in two ways. Sorting by date created actually orders tags by item count. With paging enabled, the select is capped to a single page size, so later pages come back empty or wrong. Tag listings should sort by creation date when asked and page correctly.

The select builder emits " Top {0} " with query.PageSize whenever query.EnablePaging is true, and falls back to query.MaxRecords only when paging is off. Capping the inner select to one page's worth of rows means any page past the first probably has nothing to draw from, assuming the paging is applied to the result further down. So the Top clause should depend only on MaxRecords, and paging should be left to whatever handles page offsets. I need to check that that later part still limits the output to PageSize; if it does not, dropping the cap would return too many rows per page. Separately, the switch on query.SortBy maps SiteTagsSortBy.DateCreated to S.ItemCount, which looks like a copy-paste slip. It should be S.DateCreated.

Tests should show three things. Page two and later pages of a paged query return the expected tags. A MaxRecords limit still caps the results whether or not paging is on. A DateCreated sort orders tags by creation date, not by item count.